Across the Views code, local variables and fields use terse or unclear names such as cult, c, br, check, tmpList, cInfoList and AdReply. That makes the language, networking and ad code harder to read and review. They should get descriptive names, with no change in behaviour.

In the Language page, the field cult holds the CultureInfo that Arabic_Clicked and English_Clicked build ("ar" or "en"). Each handler assigns it to AppResources.Culture, stores the code in Settings.Language, and pushes OnBoarding. The name is just an abbreviation, and a sibling view has the same cult field alongside c for HTTP content and br for the response. I'm renaming cult to culture in both places so the same concept reads the same way. Nearby renames follow the same idea: content, response, url, tryAgain, ad, countries, cultures.

This is a pure rename, so no logic changes. The field is private and used only inside each class, so nothing outside should break. I still need to check for collisions where the new name shadows something. In GetCountryInfo the loop variable becomes culture, which is fine because that class probably has no culture field, but I'll confirm. A quick smoke test should show that picking a language still sets AppResources.Culture and Settings.Language as before.